In the treatment detail form, opening a treatment that has a guarantor firm (nrgarant) breaks things. Loading that firm's contact persons disturbs the treatment record that is still being loaded. Moving on to another treatment afterwards may then show wrong data. The totals, discount, advance payment and instalment surcharge should always come out right, whatever treatment was open before, including one with a guarantor.

While a treatment loads, get_ansprechpartner fills the contact-person combo box by calling Me.db.Get_Tabledata with a query on firmaap. It then copies Me.db.dsDaten.Tables(0). That is the same clsDB instance, and probably the same dsDaten, that holds the treatment record being loaded. So for a treatment with a guarantor, the firmaap query replaces that record partway through. Whatever the form reads or binds from dsDaten after that probably refers to the contact list and not the behandlu row. The clearest symptom is wrong values on the next treatment shown. I still need to check how far the damage reaches in the rest of the loading code.

The smallest fix is to keep the lookup away from the shared instance. Inside get_ansprechpartner I create a local clsDB, run the firmaap query on it and copy its first table into the combo box's DataSource. Me.db stays untouched. Saving and restoring Me.db.dsDaten around the call would be more fragile, and the combo only needs a copied table, so a throwaway instance is enough. Other helpers that reuse Me.db the same way during loading probably deserve a look too.

For the test, I add a treatment 96004 that has nrgarant set to firm 96100. The existing totals test then opens 96004 first and switches Behandlungsnr to 96001. It still expects 128.05 total and -12 discount, so it fails if the guarantor load leaks into the next record.